The meter-availability handling in RalmeVia still points at the old view-model library namespace, BrireTo.SDK.VelveDor.Interface. It also uses the old connection aggregation names Disconnected, Connected and StateChange. The shared view models now live under BrireTo.SDK.LDViewModelsStd, and the aggregation type names its cases LostConnection, FoundConnection and ChangeConnection. Until this file follows, it no longer builds against the library. The Ready/Available list behaviour must stay exactly as it is.

The handler reads e.MeterViewModel's connection and switches on e.Type. On a disconnect it looks up the matching item in Ready by ModelKey. On a connect it looks in Available and only acts for 730 or LxT meters. On a state change it reacts only when the connection is non-null and the meter is a 730 or LxT. The event args type and its namespace have moved from BrireTo.SDK.VelveDor.Interface to BrireTo.SDK.LDViewModelsStd.Interface. Other code, such as DevicePanelViewModel, already compares against ConnectionAggregationType.FoundConnection, so the old case labels probably no longer exist.

I plan a pure rename: swap the using directive and map Disconnected to LostConnection, Connected to FoundConnection and StateChange to ChangeConnection. I keep the case bodies unchanged so the list logic is preserved. I'm not adding a separate arm for DfuMode, because the publisher rewrites FoundConnection to DfuMode in its reconnect path and this handler's treatment of that value should stay whatever it is now. I still need to check that nothing else in this project imports VelveDor. A test should raise each of the three renamed types and check that Ready and Available change as before, including the 730/LxT filter and the case where the connection is null.